A user who is linked to the same role twice is treated as not holding that role, and the role check returns false. Any user with at least one link to a role should count as holding it, so that duplicate links do not silently lock people out.

The role check first looks up the role's category with GetRoleCategoryByName. It then counts the UserRoles rows whose UserId matches and whose RoleCategoryId equals the category's CategoryId, and it returns true only when that count is exactly 1. A duplicate link, probably left behind by a repeated assignment, therefore makes the user look like they have no role at all. This is the reverse of what anyone would expect.

I intend to relax the comparison to "at least one" and to keep the query otherwise unchanged. Any() would express the same intent. Changing the operator keeps the existing shape, and I will update the comment so it matches. Removing duplicate rows is a separate cleanup and does not belong in this check. The edge cases are zero links (false), one link (true), and two links (now true). A test should give a user a doubled link and assert the check returns true. It should also assert false for a user who has no link. I still need to check whether callers anywhere depend on the old exactly-one behaviour.